The test suite does not really check that the main window remembers its size between starts. The current test only writes values into the settings object, saves and reloads them, so it would still pass if the main form never saved its size on closing or never applied it on opening. The wanted check is what a user sees: resize the main window, close it, open it again and get the same size back. The suite should also cover when the unregistered copy's evaluation reminder appears, which no test covers today.

The existing test, WindowSettingsSavedAndRestored, sets MainFormWidth, MainFormHeight and MainFormMaximized on Config, calls Config.Save, clears two of the values and calls Config.Load. That only proves the settings store round-trips. It never creates an fMain, so the code that writes the size when the form closes and reads it back when the form opens is not tested at all. If that code broke, the test would still pass.

I am rewriting it as WindowSizeKeptFromOneStartToTheNext, which works through the form. I call DB.Close first, as the other form tests do. Then I create an fMain, show it, set its Size to 900 by 650 and close it inside Modal.Drive, because closing may open a dialog. Next I create a second fMain, show it and assert that its Size is 900 by 650, then close it the same way. This checks the user-visible behaviour. The test no longer covers the maximized flag, because a maximized form's Size tells me little about the saved normal size. I keep the test to size only and name it after that. A round-trip with Config alone would be quicker, but it is exactly the weak check I want to get rid of.

For the evaluation reminder, I add NagAtFirstTickThenAfterTimeCountSeconds. It calls the private Timer_Shareware_Tick handler through reflection and sets the private SecondCount field the same way. It uses Modal.Drive to catch any window that opens. A window whose title contains "évaluation" adds one to the count, and any other window adds a large number so that an unexpected dialog fails the test. After each tick I disable Timer_Shareware so the real timer cannot fire during the test. The test checks that the reminder appears on the first tick. With SecondCount set just below SharewareLib.Data.TimeCount, no window should appear, which I express by expecting Modal.Drive to throw EmptyException. At the threshold, the reminder appears again and the counter is reset to zero.

I need to confirm that Modal.Drive really throws EmptyException when no form opens, and that the Field helper can reach Timer_Shareware. The size test relies on Config being shared by both form instances within the run, which is probably true but still needs a look.